The game controller's setup code is hard to read. It uses throwaway local names such as `ss`, `arg1`, `arg2` and `gdepsd`, and it copies the weapon prefab into an intermediate variable that serves no purpose. Anyone tracing how the equipped active skill, the three passive slots and the two weapon slots get loaded has to work out what each variable holds. I want these locals to have names that say what they hold, and the redundant step gone. Behaviour must stay exactly as it is, and the same tidying should be done across the other scripts.

Right now `Awake` reads the "activeskill" preference into `ss`. If it is non-empty, it looks up the skill data and copies charge max, duration and amount from it. The round-setup code then reuses `ss` for "passiveskill1" through "passiveskill3", calling `ConsumePassive` for each non-empty one before clearing the slots. It reads "weapon1" and "weapon2" into `arg1` and `arg2` and picks main and secondary weapons from those plus "lastactiveweaponslot". Later, `weaponPrefab.gameObject` is assigned to `prefabInstance` only to be passed straight into `Instantiate`. `GetPassiveAmount` sums amounts over `currentPassives` with a loop variable called `gdepsd`. None of this is wrong, but the names hide what each value means. `prefabInstance` is actively misleading, because it names the prefab, not an instance of it.

This is purely a readability problem, so the fix is renaming plus one inlining. I'll call the skill locals `activeSkillKey` and `passiveSkillKey`, because each holds a key into `GameData`. The weapon locals become `weapon1Key` and `weapon2Key`, after their preference names. The loop variable becomes `passive`. I'll keep a single `passiveSkillKey` reassigned three times, as `ss` was, rather than three separate locals or a loop over slot numbers. A loop would be tidier, but it changes the structure, and I want this pass to be renames and nothing more so it's trivially reviewable. The `Instantiate` call takes `weaponPrefab.gameObject` directly. It's evaluated once either way, inside the same null check, so nothing changes.

The edge cases I need to keep intact are all in the weapon selection. `oneWeaponExist` is defined as `!bothWeaponExist`, so it is also true when neither slot is set; the comment there already says the default branch handles that case. If exactly one key is non-empty, that weapon becomes main and the remembered slot is rewritten to 1 or 2. If both are set, `lastWeaponSlot` decides the order. Only the slot values 1 and 2 are handled in that block. I'm not touching any comparison, only the identifiers inside them, so every branch reads the same values as before. For the active skill, an empty key still leaves `currentUltimate` null, which `IsUltActive` relies on.

The same treatment goes through the other scripts. The active skill select panel's `cs` becomes `equippedKey` and its `index` becomes `skillKey`. In the remote resources loader I'll remove the unused `patternExceptDot` and `dh`, drop a redundant `.ToString()` on a string, and simplify the negated equality to `!=`. The `_` and `alist` names get real ones, and the bundle asset is cast to `GameObject` once. `SpawnPrefab` doesn't need its unused `o`. In `GameWorld` I'll inline the `enms` alias and rename `eulerAngle` to `angle`, since `Vector3.Angle` isn't an Euler angle. In the achievement handler, `cge` becomes `diamondEvent`. Other scripts likely have similar names, and I'll apply the same rules there.

Because every rename is local, there's no public surface to break. The compiler catches any occurrence I miss, since a leftover old name won't resolve. The one thing to double-check is that none of the new names shadow a field; `passive` and the key names probably don't, but I'll confirm.

A test should pin behaviour, not names. With "weapon1" and "weapon2" both set, slot 2 must make weapon2 main and weapon1 secondary. With only "weapon2" set, it must become main and the remembered slot must become 2. Passive slots must be consumed and then emptied. An empty "activeskill" must leave the ultimate unset. `GetPassiveAmount` must sum across duplicate passives with the same key.